When QuickBooks rejects an expense whose vendor name contains a backslash, such as "Nobody\Inc", the error that gets logged is built as malformed JSON. The rejection is then not recorded properly. Any rejection reason should be logged intact, with the vendor name readable.

The error-logging method builds its JSON payload by string concatenation. It puts WebUtility.HtmlEncode(error) straight between quotes. HTML encoding deals with angle brackets, ampersands and quotes, but it leaves backslashes alone, and probably also newlines and control characters. So a QuickBooks message that quotes a vendor like "Nobody\Inc" turns into an invalid escape inside the JSON string, and the log call to APIUrl.logError sends broken data. I will wrap the encoded text in a JSON-escaping helper in all three branches (expense id, time id, and neither). Escaping has to happen after HTML encoding, because HtmlEncode would otherwise turn a JSON-escaped quote into an ampersand entity after its backslash, which JSON must not misread. A proper serializer would be cleaner, but it would reshape a method that is otherwise hand-built. Escaping just the free-text field is the narrowest fix.

The existing test only uses "Nobody Inc". I will turn it into a theory with that value and a backslash variant. The test then pins down that no check reaches QuickBooks, the error entry keeps entity "employeeexpenseitem" and tleid "2", its text still contains the exact vendor string, and line 1 still gets its QBTxnID.